The mcpta analysis setup is hard to read and partly misleading. The variable that holds the step chosen between the digital-clocks conversion and the clock check is named after a "missing nondeterminism scheduler" conversion, and its comment says the same. Someone reading or extending the transformation chain is sent the wrong way. The lookups of the configured PRISM and Java paths also carry casts that no longer add anything. The names and comments should say what each step does, and the path handling should read plainly. Analysis behaviour must not change.

Before the transformation graph is built, the current code picks one of two GUIDs. If the model type is PTA and the PTA method is McptaDigitalClocks, it takes {874497E4-F535-4EA1-B13E-54B5E59C3F22}. In every other case it takes {68E38D92-14C1-4774-AEB7-3CEAD9E3822D}. The chosen GUID goes into the chain after the location-encoding step {9DC5DBF0-…}. The companion code that builds the same chain labels this slot "Digital clocks or clock check". So the name missingNondetSchedulerConversionId, and the comment about a "scheduler conversion", describe something the step does not do. I rename the variable to clockConversionId and rewrite the comment to say that the digital clocks conversion is used only for a PTA with mcpta's digital clocks and the clock check is used otherwise. The condition and both GUIDs stay exactly as they are, so the chain does not change.

I could have inlined the conditional into the TransformationGraph arguments, the way the other builder uses transformDigclocks. I keep a separate local with a comment because this method already explains each phase in prose, and a named value reads better than a long ternary inside a list of GUIDs.

The second part is the externals lookup. Right now the code reads Configuration.Get("Externals")["prism-path"] twice, once with `as string` for the emptiness check and once with a `(string)` cast for the FileInfo, and it does the same for java-path. The Prism engine's constructors are dropping the same `(string)` casts on these keys, which probably means the indexer already returns string. I still need to confirm that, because the edge case matters. With `as string`, a non-string value used to become null and the override was skipped. Without the cast, that only works if the indexer's static type is string. If it is, the casts are redundant and removing them keeps the behaviour. A null or empty value still skips the override, and the engine keeps its default executable. The reflective SetValue calls on PrismExecutable and JavaExecutable stay as they are.

Beyond this method, the comments beside the GUIDs in the other chain builder should name the real steps, for example apply experiments, inline constants, localise variables, flatten network and encode locations. The Prism engine picks up similar clarity renames, such as the temp model and properties file names. The unused `pars` array over modelParameters can go.

A test should pin down the GUID selection. PTA with McptaDigitalClocks gives the 874497E4 step, and any other model type or method gives 68E38D92. With FlattenModel false, the flatten slot should be Guid.Empty. For the paths, an empty or missing prism-path or java-path should leave the engine parameters unchanged, and a configured value should set the matching FileInfo property.